Comparing a Float3 against null currently reads the fields of the null operand and throws, instead of returning an answer. This affects both the Float3-to-Float3 and the Float3-to-Vector3 equality and inequality operators, as well as Equals(Float3). A null Float3 should equal only another null and never a Vector3. Equals with a null argument should return false. A plain null check on a Float3 should work without crashing.

Today the overloaded == and != operators on Float3 compare x, y and z straight away. Because Float3 is a class, a null operand makes them throw. That includes the ordinary "value == null" check, since null binds to the Float3 overload. Equals(Float3) has the same flaw. Equals(object) already guards itself by casting p to object, but its comment explains the guard as avoiding the fields of a null operand. I want that comment to say plainly that the cast compares the reference alone. The fix is to check each Float3 operand with a cast to object before reading any field. Calling == on Float3 inside those operators would recurse, and the cast avoids that.

For the Float3/Float3 pair, if either side is null the result is reference equality, so null equals null and nothing else. != returns the opposite. For the Vector3 overloads, a null Float3 holds no value, so == returns false and != returns true. Equals(Float3) returns false for null. Once the guards exist, the existing field comparisons run unchanged. A test should pin down several cases: null == null is true, value != null is true, null != value is true, and null against a Vector3 is never equal. It should also check that value.Equals(null Float3) is false and that none of these comparisons throw.